The DNS record edit dialog uses library features that the runtime and WinForms implementation we have to support probably don't provide: the text-box placeholder hint and the built-in numeric clamp helper. Because of this the dialog blocks building and running there. It should work on that platform and behave as it does today. The subdomain field still needs to show the "如 www 或 @" hint. TTL and MX values that fall outside the spinner ranges must still be pulled into range rather than throwing when an existing record is loaded.

Today `RecordEditDialog` sets `PlaceholderText` on the `_txtSub` text box inline in its field initializer. When it loads an existing record with a positive `Ttl` or `Mx`, it passes the value through `Math.Clamp` against the `NumericUpDown` `Minimum` and `Maximum`. The clamp matters: the comment says assigning `Value` outside that range throws. Neither `PlaceholderText` nor `Math.Clamp` is likely to exist on the older framework or WinForms build we need, so both have to go. The behaviour each one provides has to stay.

For the clamp I'll nest `Math.Min(Math.Max(value, Minimum), Maximum)`. For in-range bounds this gives the same result, and it is available everywhere. It also skips the exception `Math.Clamp` raises when min exceeds max, which can't happen with these spinners anyway. For the hint, a placeholder can't be emulated cleanly without custom painting or fake text. Fake text would leak into the value the dialog reads back. So I'll keep the same Chinese hint and attach it as a `ToolTip` on `_txtSub` once the rows are laid out. It appears on hover instead of inside the empty box. That is a small UX change, but it keeps the field's text honest. The `ToolTip` is created without a container. Its lifetime is probably fine for a modal dialog, but it's worth a look.

Other UI files may use the same APIs and should be checked. A test should open the dialog with an existing record whose TTL and MX exceed the spinner maximums. It should assert that the dialog clamps them to `Maximum` without throwing, and that `_numMx` is enabled only for type MX.